The performance modules ask for their inputs by names that the input-key enum does not have. Examples are FluidVolumetricFlowRate, OutsideAirDryBulb, HeadPressureDSP and LoadWaterCondenser_gpm. The enum only knows the stored names such as Coil1FluidFlowRate, AirTemperatureDryBulb and HeadPressureSetPoint. Because of this, module lookups either fail or miss values that are already stored. Each module name should resolve to the key that holds the same input. A value stored under either name should then read back under the other.

The enum currently ends at CondenserFluidPressure. Its members are the keys that input values are stored under: coil 1's fluid entries, DesiredTemperature, the extra pressure drops inside and outside the unit, the outdoor air dry bulb, wet bulb and altitude, FlowFraction, the suction and discharge line losses, HeadPressureSetPoint, and the condenser fluid entries. The modules read their inputs under different names. I could rename the stored keys or add translation code in every module. Neither is appealing, because the stored keys are probably used elsewhere. The simpler route is to add the module names as enum aliases, each assigned the value of an existing member. Since the values are equal, a lookup by value finds the same entry whichever name was used. A water coil's fluid is coil 1's fluid, so the Fluid* names map to Coil1Fluid*.

Two aliases, HeadPressureDSP and LoadHeadPressureSetPoint_psi, both map to HeadPressureSetPoint, which is fine. One catch is that ToString and Enum.GetName on an aliased value may return either name. Any code that builds a key from a name string, or that parses and prints names, still needs a look. Enum.GetValues will also repeat values, so anything that iterates all keys should be checked for duplicates. A test should store a value under a stored key, read it under the alias, and do the same the other way round, for example with CondenserFluidPressure and LoadWaterCondenser_Pressure_psig.